The experience a run earns ignores the perks that were active during that run, such as an experience boost. The results screen grants less than the player was promised. Experience should be worked out from the run's distance while that run's perks still count, so boosts actually pay out.

Right now the results screen calls LevelUpManager.ConvertDistanceToExperience(stats.DistanceTravelled) on its own, when it opens. By then the run is over, and the conversion probably no longer sees the run's perks, so a boost like ExperienceBoost is lost. The only point where I know the run's state is still live is RunStatTracker.OnShipCrashed. That is where GameCount is bumped and the playthrough best is recorded. I'll do the conversion there and store the value in a read-only ExperienceEarned property. The results screen then just reads stats.ExperienceEarned before it calls AddExperience. I'd rather do this than have the results screen re-apply perks itself, because that would copy perk logic into UI code.

The value is overwritten on each crash, so a retry never reuses an old figure. The test should award ExperienceBoost before StartRun and crash through a real collision rather than by forcing the state. It should then assert that the profile experience equals the boosted conversion of DistanceTravelled, not just that it is above zero.